The untranslatable/number QA check only works one way. It flags numbers in the target that are missing from the source, but never numbers in the source that are missing from the target. It also stays silent when the only problem is a single-character item such as a lone digit. Both directions should be checked and every mismatch reported, so translators don't miss dropped or extra numbers.

After anodizing both segments, the loop runs k from 1 to 2 but swaps sourceSeg and targetSeg only when k = 1. The first pass looks up the target's numbers in the space-padded source. The second pass repeats exactly the same comparison, so source numbers are never looked up in the target. I want to swap on every pass so the second pass reverses the roles. That is simpler than writing a separate second block, because the body is already symmetric. On the second pass the source keeps the padding from the first pass and the target is padded for the first time. I still need to check how the inner loop over zh treats the empty tokens that the extra spaces produce. Extra spaces in the lookup string should be harmless.

The reporting condition tests qaReportedPlaceables.Trim.Length > 1. The string starts as a single space, so after Trim an empty result already means nothing was reported. The "> 1" test drops a report whose whole content is one character, like "5". It should be "> 0", and the comment needs to say so.

Tests should cover a number present only in the source, one present only in the target, a single-digit mismatch, and "1,000.50" against "1000.50" producing no warning.